In the Magento connector, the code that builds customer address calls keeps the parsed address data in a local variable whose name is misspelled "addressDicttionary". It works, but the typo makes the address insert/update logic harder to read and search, and it tends to get copied into new code. The name should read correctly as "addressDictionary" everywhere it is used in that block. Behaviour must stay exactly the same, including which addresses get update calls and which get create calls.

When the transaction has CUSTOMER_ADDRESS_ID_FIELD, the block calls ParseCustomerAddressFromTransaction and stores the XmlRpcStruct in a local named addressDicttionary. On an update with a non-empty customer_address_id, it writes that id into the struct under "customer_address_id". If CustomerAddressHasRequiredFieldsSet passes, it queues a CustomerAddressCall built from helper.UpdateCustomerAddressMultiCall. On an insert with an empty id, it runs the same required-fields check and queues a call built from helper.CreateCustomerAddressMultiCall; otherwise it drops into an else branch. Nothing is broken. The only problem is the misspelled local name.

The variable is local to this block, so I only need to rename its declaration and every use within the block. That means the update path (the key assignment, the required-fields check and the update multicall) and the insert path (the check and the create multicall). Nothing outside the method can refer to a local, so no other file needs to change. I will leave the other misspelling near it, "igore" in a comment, alone to keep the change narrow, though fixing it later would cost nothing. I am also not renaming customer_address_id or the "customer_address_id" key, since that key is what goes to Magento.

There is no behaviour to test beyond what already exists. The main check is that the project compiles, which proves no reference still uses the old name. If there are tests for the address calls, they should still show the same result. An update with an address id and the required fields should queue one update call carrying that id, and an insert without an id and with the required fields should queue one create call.